The running host's REST API only offers day totals (Tagessumme) through V1, where the employee is identified by PersonalNr. API clients that already hold an employee's ID from the Mitarbeiter endpoint should be able to ask for that employee's day totals by that ID under API/V2/Tagessumme. The answer should carry the ID back and give the same numbers V1 gives, so clients can move to V2 without results drifting apart.

The endpoint itself is a V2 Tagessumme controller. It checks for missing parameters, Von and Bis, and resolves users from MitarbeiterID or a list of organisational units. It then goes to BcTagessummen.SucheTagessummen and maps each day into a result entry that includes MitarbeiterID alongside PersonalNr. What stays for me is to pin this down in the Blazor API tests, which today cover only V1. I extend the class summary to name V1 and V2 and add one fact. I reuse the existing style: PostAsJsonAsync through mSite.Api() and parse with Json. I fetch Anna with PersonalNr "1" via API/V1/Mitarbeiter to get a real ID rather than hard-coding a Guid that could differ per seed.

For today only, the test expects exactly one V2 row. That row must echo the same MitarbeiterID and today's Datum. Its Istzeit must equal what V1 Tagessumme returns for PersonalNr "1" over the same day. Comparing against V1 rather than a fixed minute count keeps the test independent of seeded bookings, while still catching a wrong user or a divergent calculation. Using a single day keeps Assert.Single meaningful. Error paths for V2, such as a missing Von date, probably deserve a test later, but I keep this one focused on the happy path and V1 parity.